In the lightning effect's point-generation loop, the random offset applied to each inner point of the line sits in a variable called `u`. The name gives no hint of what the value is. It should be renamed so that readers can tell it is the per-point jitter, and the visual behaviour of the bolt must not change.

The loop in FxLightning runs i from 1 to count. For each step it builds a Vector3 whose components are each Random.Range(-1, 1) scaled by amplitude. It then places line position i at position[0] plus delta times i/(count+1), plus that random vector. The endpoints at indices 0 and count+1 are set straight from position[0] and position[1] with no offset. The comment already explains that endpoints get no jitter, but the vector is named `u`, which does not tie it to that comment or say what it is for.

I'm only renaming `u` to `jitter`, which matches the wording already in the comment. I'm not touching how it is computed or applied, so the spacing, the amplitude scaling and the random calls all stay the same. The variable is local to the loop body, so nothing else needs updating. There is no behaviour to test beyond confirming that the script still compiles and the bolt renders as it did before.